Four test classes each carry their own private copy of the same "pick a tool" step: open the tools panel from the tool button, then select a numbered tool. The copies have drifted apart. Some confirm that the game actually holds the chosen tool afterwards and some do not, and they go by different names. A change to how a player picks a tool now has to be made in four places. The wanted outcome is one shared way for every test to pick a tool, with identical behaviour everywhere, and no test changing what it checks.

Right now BuildingTests has a static `Tool(Session, int)` that clicks `/Canvas/MainGUI/Tool_btn show` and then `/Canvas/ToolsGUI/Tool{n} selectTool {n}`, and it returns the session. CombatTests has a void `Tool` that makes the same two clicks and also asserts `MainActivity.getInstance().tool_selected`. GatheringTests has a `Hold` that asserts too, and FarmingTests has a `Hold` that does not. All four send the same input and differ only in whether they confirm the result, which makes them natural to collapse into one helper on `Play`, next to `Begin`, `Count` and `Value`.

I'm calling the shared helper `Play.Hold` because "hold" reads better at the call sites than "tool". It has to return the `Session`, because BuildingTests chains it. Both `Hammer(...)` and the campfire test write `Play.Hold(Start(...), 4)` and use the result. The other call sites drop the return value, and that's fine. I'd put the `tool_selected` check inside the shared helper. That way the building and farming tests also fail at the point where selection breaks, instead of failing later when a tap does nothing. None of those callers expects a different tool, so the extra check shouldn't change what they verify. Keeping per-file wrappers would only bring the drift back, so all four private helpers go.

In BuildingTests the calls to replace are the `Hammer` factory, the campfire test, and the two places that pick the hoe (tool 3) before tapping `Field1`. The other three classes swap their local calls one for one. That includes the combat test that switches from 7 to 1 and back to 7 partway through. After the change, the existing tests should pass as they do now, and each one should show that the chosen tool is really selected before the next tap.